The audio manager test screen does nothing audible outside Android. Its music buttons (play, pause, resume, stop) only log, and sounds are only handed to the Android plugin, so the music and sound calls are empty stubs in the editor and on other platforms. The buttons should actually play, pause, resume and stop the music. Sounds should play, respect mute, and follow the volume slider, so the screen can be used for testing.

Today PlayMusic only logs its arguments, and StopMusic, PauseMusic, ResumeMusic, PlaySoundByUnity and StopSound have empty bodies. PlaySound forwards to AY_Android only on Android and does nothing anywhere else. musicVolume is a plain static field, so changing it has no effect. I'll create two AudioSources lazily, on GameObjects named AY_Music and AY_Sound, and mark them DontDestroyOnLoad so music keeps playing across scene changes. I'm not putting them on a component in the scene, because that would be destroyed on every screen load. musicVolume becomes a property that also pushes the value onto the live source, so the slider takes effect mid-playback. The mute-tag setter updates both sources' mute state. PlaySoundByUnity checks CanPlaySound before playing anything. Non-Android PlaySound falls through to it.

Stop, Pause and Resume must cope with the sources not existing yet, so they null-check. The test should open the Audio Manager Test screen and play music. It then checks that AY_Music has clip "bg", loop on and volume 0.5. After pause it expects isPlaying false and paused true. It then moves slider 0 to 0.2 and resumes, expecting volume 0.2. Stop should clear both flags. For sound, it checks that AY_Sound plays, and that once Mute is pressed the source stops and a further play stays silent.